The spreadsheet export code in SurveyStats names its fonts, cell formats and cells in ways that do not say what they are for. The plain 10pt font is called fontTitle. Two bold fonts are called fontTitle3 and fontTitle4, with matching cellFormatTitle3 and cellFormatTitle4. The header cells in row 2 are cell1, cell2 and cell3. Anyone editing the styles has to map FontId and StyleIndex numbers back to meaning by hand. That mapping is easy to get wrong because the indexes depend on the order things are added. Rename these so each name states its role. The generated workbook must stay exactly as it is.

This method builds a stylesheet by appending fonts and cell formats in a fixed order. The comment above the fonts spells out the resulting FontIds: 0 is 10pt plain, 1 is 24pt bold, 2 is 10pt bold and 3 is 8pt bold. The variable names do not match those roles. The plain 10pt font is called fontTitle, yet the 24pt bold one is the actual title font. The two bold fonts are fontTitle3 and fontTitle4, and cellFormatTitle3 and cellFormatTitle4 follow the same pattern. Those numeric suffixes look like indexes, but apart from cellFormatTitle4 (index 4) they do not line up with the FontId or CellFormat index of the object they name, which misleads the reader.

The cause is only naming. Nothing about the output is wrong. Row 2 uses StyleIndex 2 for "PI No", "County" and "Date", and that points at the format built on the 10pt bold font. So that font and its format are really for labels, and I'll call them fontLabel and cellFormatLabel. The 8pt bold font feeds CellFormat index 4, which is centered, bordered and wraps text. That matches small column headings, so it becomes fontColumnHeader and cellFormatColumnHeader. The plain font becomes fontNormal, and fontTitleLarge keeps its name. In row 2, cell1, cell2 and cell3 become cellA2, cellB2 and cellC2 to match their CellReference values, which ties each variable directly to where it lands in the sheet.

I could swap the literal FontId and StyleIndex numbers for named constants or an enum. That would be a bigger structural change, though, and the values are already explained by the comments next to each Append call. For this pass I'll rename only local variables. The literal FontId = 2, FontId = 3 and StyleIndex = 2 values and the "//index N" comments stay exactly as they are. Since every name involved is local, none of these renames can reach another method.

The only thing that can go wrong is a missed reference. Each font and format is used in a few lines, from construction through Append, and each cell in a few more. If one old name were left behind it would either fail to compile or, worse, still compile against a different variable of the same type. cellFormatTitle does remain in scope, because the 24pt title format keeps that name, so any leftover reference to it would still compile. After renaming I'll search the method for fontTitle, cellFormatTitle3 and cellFormatTitle4, and for cell1 through cell3, to confirm they are gone.

The stylesheet builder in another file has the same problem. cfmtMeterDate is a generic date format, and cfmtData is really a data-heading format. The checkbox loop there also counts shape ids in a variable called imgIndex. I'll rename those in the same spirit so both exporters read alike, again without touching any ids or indexes.

For testing, the result should be byte-for-byte the same. A useful check is to generate a workbook before and after and compare styles.xml and the sheet XML: the font order, the FontId values on each CellFormat, and the StyleIndex on A2, B2 and C2. If an existing test already opens the export and checks that the row 2 cells use StyleIndex 2 and resolve to a bold 10pt Arial font, it pins this down directly. If no such test exists, adding one would guard against someone later reordering the Append calls.